Building geometry and signage should face outward no matter which way round a footprint is wound. Wall triangles, collider sides, facade bearings and shop signs should all point away from the building, and signs should stand just outside it. Today the tests only check a sign's height and whether it exists, so a reversed footprint could quietly turn walls or signs inward. Separately, when mask-sourced buildings are removed for a tile or the whole map is cleared, their generated meshes must be destroyed along with them, not left behind as leaked assets.

The existing rendering test checks three things about signage. The checkers sign sits vertically within its walls' bounds, the clicks building has a sign, and the town hall, which has no brand, has none. Nothing there says which way the sign's drawn face points, or whether it sits outside the building. Nothing checks wall or collider normals either. All of these come from a footprint polygon, and the OSM-style data behind it can arrive clockwise or counter-clockwise. A renderer that assumes one winding would pass the current test on one dataset and break on another, so I want the orientation pinned for both windings.

I start by adding a helper, FacesOut. It takes the sign's quad mesh and builds the front normal from the first triangle's cross product, rotated by the sign's transform. It then asserts two things: the sign's position lies outside the building bounds in x or z, and the front normal points away from the building centre. I apply it to the real checkers sign through Box(checkers). After that I use a synthetic 10 by 6 rectangle at height 6, run once as given and once reversed.

The builders I need to test are private on MapRenderer, so I reach them through reflection. I call BuildExtrudedPolygonMesh for the collider. BuildPerFaceWallMesh fills its mesh and face list through out parameters, which I read back from the args array afterwards. I don't want to widen the renderer's API just for a test. For each triangle I treat one as a wall when the y component of its normal is below 0.01 in magnitude. A wall's normal must have a positive dot product with the vector from the box centre to the triangle's centroid. Roofs and floors are skipped, because their outward direction is not radial.

Facade faces expose WorldCentroid and OutwardBearing. I compute the expected bearing with Atan2 of x over z in degrees, which gives a compass angle measured from +z. I compare it to Mathf.DeltaAngle(0, bearing) so that a bearing stored as, say, 270 still matches -90. The precision is 1 decimal place. On a rectangle the face centroids sit at the edge midpoints, so the radial direction from the box centre matches the true face normal.

For the sign I create a probe GameObject with a SignageRenderer, initialised with the same footprint, a base of 0 and a height of 6. I wait a frame so any deferred construction runs, check Sign_Spar with FacesOut, and then destroy the probe so the reversed pass starts clean.

The second concern is cleanup. Unity does not destroy a Mesh asset when its GameObject goes away, so a building whose mesh was made at runtime can leak it unless the removal code destroys it explicitly. I add a test that fakes a host and a MaskBuildings root with one child holding a fresh Mesh, and registers it in the private _maskBuildingRootByHost dictionary. I then call RemoveMaskSourcedBuildingsForHost with the host, and ClearMap with no arguments; parameter count picks the right invocation. After one frame both the root and the mesh must compare equal to null, which is how Unity reports destroyed objects. If either assertion fails, I still need to look at the removal paths in MapRenderer rather than weaken the test.